The aim-blend code in the LFO animation script is hard to read because its names do not match what they hold. The four pure-direction weights are called ul, ur, ll and lr, but they hold up, down, left and right. One pairwise total is called udTot although it sums up and right. The enable/disable loops use a counter named LFOs. A comment has to explain the mismatch. I want names that say what each value is, so the blend can be read and checked without that comment. The clip weights, loop behaviour and enable/disable order must not change.

The aim-blend block turns oldvert and oldhori into four one-sided amounts: dUp, dDown, dLeft and dRight. It takes four pure-direction weights from them, each clamped and reduced by the movement on the other axis. It also builds four pairwise totals and four diagonal weights. The results go into normalizedTime on the eight ahAims states, and on the eight aaAims states when useAa is set. The pure weights are named ul, ur, ll and lr. A comment admits that they actually hold up, down, left and right. The total udTot is dUp + dRight, so "ud" is wrong for it as well. Anyone following the formulas has to keep translating names in their head, and that is exactly where a mistake in a weighted blend gets missed.

The fix is naming only. ul becomes up, ur becomes down, ll becomes left, lr becomes right, and udTot becomes urTot. The comments shrink to describe the values directly. The comment on indices 3 and 4 now says that the left clip gets right, from dRight, and the right clip gets left, from dLeft. Every formula stays as it is. I do not touch the diagonal names upLeft, upright, downLeft and downright, or which total feeds which one. For example, upLeft is built from urTot, and each diagonal subtracts a pure-direction pair. Whether any of those pairings is correct is a question about what the clips look like. It belongs in its own change, so this rename stays easy to check as a no-op.

I could instead correct the names together with the index assignments, so that "left" would land in the left clip. That would change what the player sees. It would also mix a behaviour change into a readability change, and review would get harder. Keeping the values bit-for-bit identical lets the rename be checked mechanically: every use of an old name maps to exactly one new name.

The loop counter LFOs, in the disable path that sets isSwitching, in LFOSwitchToAutocannon and in LFOSwitchToAkimbo, becomes i. It is a plain index and nothing more. Its name also reads like the class's own topic, which is confusing. In each of these places the counter is declared before the loops and reused by both of them, and I keep that structure. The loop bounds still use ahAims.Length and aaAims.Length, and the useAa guards and the true/false values are unchanged.

The main risk in a rename is shadowing or collision. up, down, left, right and i are common names. I still need to check that the class has no field or property with those names that these methods read. A local with the same name would silently hide such a member. I also need to check that no other local in the same methods already uses them, or the compiler will complain. Inside the coroutines, a local i also must not clash with anything declared elsewhere in the iterator body.

A test should fix the eight normalizedTime values for a few inputs and expect them unchanged after the rename. The comment's own case is a good one: at oldvert = -1 and oldhori = 0, index 1 gets 1 and upLeft comes out 0. Inputs on each axis and on the diagonals should be covered too. Indices 3 and 4 need attention, because their mapping is the easiest to get backwards. When useAa is true, the test should confirm that aaAims receives the same values as ahAims. The switching coroutines should leave the same enabled flags as before.